The register-bill-apply query control's pager misbehaves. If the user types 0 or a negative number into the Go-to-page box, it is accepted as a page number, even though pages start at 1. After a query, the grid is always sorted by BillID descending, whatever sort direction was requested. The total count shown belongs to the unregistered-bill list instead of this list. The pager should reject page numbers below 1, keep the requested sort direction, and report this list's own total.

In GoClick the only validation is whether UtilCommon.ConvertType.StrToLong returns -1. That value means the text is not a number. So "0" or "-5" passes the check and gets used as a page index, even though page numbering starts at 1. Changing the test to "<= 0" still catches non-numeric text through the -1 sentinel. It also rejects zero and negatives, with no separate parse step needed. The existing message, "确保输入为数字", still fits well enough.

In the query-result branch, two values are hard-coded. DataGridViewHandle.DataTableSort is called with "Desc" as a literal, so the server returns the page in sortDirect order and the client then re-sorts it descending. The TotalCount comes from BillMemoryData's UnRegisterBilltotalCount, which probably belongs to the unregistered-bill query. That count can differ from this list's count, so PageCount and the end-page button would be wrong. I'm passing this.sortDirect and reading RegisterBillApplytotalCount instead. I need to confirm that the service actually fills that property for this query. I also need to confirm that sortDirect holds a value DataTableSort accepts, such as "ASC" or "DESC". The sibling controls default it to "ASC", and this one probably does too. The comment explaining that the BillID filter applies only to the fetched page still holds, so I'll only reword the part about sort direction.

Tests should check several things. Go with "0", "-1" or "abc" should show the message and not query. Go with "1" should query. When sortDirect is "ASC", the bound view should come out ascending by BillID. TotalCount should equal RegisterBillApplytotalCount, not the unregistered count.